The intercom connection strategy and the SIP dynamic intercom strategy each carry their own copy of the same press handling. A release (or a toggle on the device the source is already connected on) drops the connection. With no target device the request fails. Otherwise the connection opens on the device, switching off any other device first. The two copies differ only in which invoke modes count as a release or a toggle and which intercom modes they connect in. Any fix to this logic has to be made twice and could drift. Both strategies should share one implementation with identical behaviour.

Today `IntercomConnectionStrategy.Execute` looks up the source's current `IntercomConnection` in the store and works out the device from the request or the audio device manager. It then branches. Disconnect, Release and Released, or a ReceiveOnly/ConjugateDevice/Click toggle on the same device, remove and release the current connection. `AudioDeviceTarget.None` fails early. A missing connection or one on a different device removes any old connection, flags `IsSwitchingDevice` only when there was one, and creates a new connection in TalkListen or ChannelOnly. The SIP dynamic strategy has the same shape. Its release set is DropOrPower, Cancel, Disconnect, DisconnectAll and Release, its toggle is just Toggle, and it connects in Talk or Dynamic.

The only real differences are three inputs: whether the mode means release, whether it means toggle, and which `IntercomMode` to connect in. I'll pull the body into an internal static helper on `IntercomConnectionStrategy`. It takes the store, the result, the source, the device, the two flags and the connect mode, fills in the outcome, `ToRelease` and `IsSwitchingDevice`, and returns the new connection or null. Each caller assigns the return value to `result.ToConnect`. I considered a shared base class, but each strategy already has its own result type. I'm passing the result as `ConnectionResultBase`, assuming it carries those members, which I should confirm. A plain static helper keeps the two classes unchanged otherwise.

The outcome ordering needs care. The old code returned early on failure and set Success only at the end. In the helper I'll set Success first and overwrite it with Failed in the None branch, then return null. The end result is the same. The unchanged branch, where the current connection is already on the device and no toggle applies, also returns null, so `ToConnect` stays unset as before. A release with no current connection still succeeds with nothing to release.

Tests should cover both strategies. A release with and without an existing connection; a toggle on the same device releasing it; a toggle on a different device switching with `IsSwitchingDevice`; no device giving Failed with nothing to connect; and auto-answer modes producing TalkListen versus Talk.